Opening the card list, a card's detail screen, the pokedex career view, the rename dialog or the item-received popup does nothing, because the UI manager has no mapping for these panel IDs. The card screens need to open from their IDs like every other panel.

The UI manager's registration method maps each EPanelID to a prefab path and a logic type, for example OneBtnDialog, LoadingScene and GuideBook. It then subscribes to Open_View and Hide_View. An Open_View message for an unregistered ID has nothing to resolve. UICardListPanel posts Open_View with EPanelID.Card or EPanelID.Pokedex, and the tests open EPanelID.CardList. Those IDs and their logic classes exist, but nothing connects them to a prefab yet.

I'm adding five Register calls in the existing style, in the same place as the others. CardList, Card and Pokedex point under UI_Card, while ChanegePlayerName and GetItem point under UI_Common. I'm keeping the misspelled ChanegePlayerName, because the enum already uses that name and the panel's doc comment refers to it. I still need to check that the prefab paths match the real assets. Tests should open CardList in both CardRule modes, click through to Card and Pokedex, and confirm that the labels show up.